The linearity base test class has explicit casts that add nothing: the logger creation, the null passed when finishing a record, and the settings getter. They clutter the code and raise compiler or analyzer warnings. The code should read cleanly with no change in behaviour.

The static Logger field casts a new PRIRONOR.Calralio.Logging.Logger to ILogger. The call to RecordService.FinishRecord passes null cast to string. The settings property getter casts this.Testsettings to ILinearityTestSettings. Each of these is probably an upcast or a no-op, so I am dropping the casts and keeping the expressions. I am not rewriting the members or changing field types, because the aim is only to remove noise.

Two points need a check before I rely on them. First, the null cast can matter: if FinishRecord has another overload taking a reference type that string does not convert to, a bare null becomes ambiguous, so I need to confirm no such overload exists. Second, the getter only compiles without the cast if Testsettings is declared as a type that converts implicitly to ILinearityTestSettings. If either check fails, the build will break. No other file needs to change. A test only needs to confirm that the project builds and that the record is still finished with null when building a part throws.